Packing a book's file into an archive does not work on machines without a C:\Temp folder, such as Linux under Mono. When the archiver fails, its error messages are lost. After a successful pack, the saved book still points to the old, unarchived file. Separately, on Mono, deleting the last author in a book's author list leaves the remaining authors wrong. All of these should just work.

The archiver's ProcessStartInfo uses a hard-coded working directory of C:\Temp. That folder does not exist on most machines and never exists outside Windows, so the process cannot start there. Path.GetTempPath() always points to a folder that exists, and both paths in the arguments are already full paths, so the working directory only needs to be valid. Only standard output is redirected, so anything the archiver writes to stderr disappears. I also turn on RedirectStandardError. The progress form needs to begin reading the error stream and feed it into the same output handler, so that a failed run can be reported with the whole message.

After a successful pack I set txtFileFullPath.Text and refresh the file attributes, but gpb.Location keeps the old path. The bound textbox probably does not push its value back before the save, so I assign gpb.Location directly.

For the author list, btnDelete rebinds lbAuthors by setting DataSource to null and then back to gpb.al. On Mono the CurrencyManager for gpb.al keeps its old Position, which can end up past the end of the shorter list, and that index then gets selected. I could clamp SelectedIndex after rebinding, but the wrong value lives in the manager. So I handle DataSourceChanged: while DataSource is null, I refresh the manager for gpb.al so its position fits the current list. The handler also has to be wired up in the designer. Tests should check that deleting the second of two authors leaves only the first, that packing with zip links the book to the archive, and that a non-zero exit code shows an error.